The domain entity classes reach the current transaction state by casting SimplySystem.Instance.TransactionManager to the concrete TransactionManager class before reading InTransaction. The same cast is pasted into every catch block for DatabaseException, so the entities depend on one concrete class, and a different transaction manager would fail the cast instead of being asked. I want these checks to read InTransaction straight from the system's transaction manager. The error rule must stay as it is: rethrow inside a transaction, hand the error to DomainExceptionHandler outside one.

Each static data call in this entity wraps the work in a try block. Several of them are DeleteAll, CountAll, the exists check and the key and filter deletes. On a DatabaseException the catch casts SimplySystem.Instance.TransactionManager to TransactionManager and reads InTransaction. If that is true, it rethrows so the transaction owner can roll back. If not, it passes the exception to DomainExceptionHandler and lets the default result stand: 0, false, or nothing deleted. The cast adds nothing to that rule. It only ties the entity to one concrete class, and any other implementation would throw InvalidCastException inside a catch block. That would hide the original database error.

The fix is to drop the cast and read InTransaction from the TransactionManager property directly. For that to compile, the type that property is declared with has to expose InTransaction. I still need to check that declaration, and widen it if it falls short. I prefer this to adding a helper that wraps the cast, because a helper would keep the dependency on the concrete class. The same pattern repeats in the other entity classes, so I will change them all together. Some reference the system through global::Simply.Domain.Utility. I will also remove the similar redundant casts to SimplyDLO on the DLO singletons and to EntityDHO on MyDHO, since those calls go through the declared types as well.

Behaviour must not change. A test should cover both cases. Inside a transaction, the DatabaseException reaches the caller. Outside one, DomainExceptionHandler receives it and the method returns its default, which means 0 for the counts and DeleteAll and false for the exists checks. A further test could use a substitute transaction manager that is not the concrete class, to confirm the check no longer depends on it.